After a failed database upgrade at login, the database events viewer never opens: the login form's call to show it does nothing. Users need to see the logged events again, even if the retry action inside the viewer cannot work yet.

Right now the login form's partial declaration of DbEventsViewer(bool) has no body. The body sits in its own file, which is left out of the build because it opens frmDbEventsViewer, and that form and its retry dialog depend on 070 names. The retry dialog's Retry() needs DBEventType FUNCT_CONVERT_PRODUCT_FORMAT, FUNCT_CREATE_NARCO_FILTER_CHITTI and DBManager.UpdatePredefine. The companion change cuts that dependency: Retry moves into its own excluded file, and frmDbEventRetry keeps only a partial void declaration. That lets the viewer compile.

On this side, I make the method a 'partial void' implementation so it fills the declaration in frmLogin.Main.cs, and I rewrite the header comment so it no longer says the file is left out. The csproj still has to include this file. The header also mentioned DBEventStatus and DBGenerateStatus names (New, EventSolved, Warning), and I still need to check that those resolve. A test should confirm that a failed upgrade opens the viewer and that pressing Retry does nothing instead of crashing.